In the complaint-handling code, several local variables have names that say nothing about what they hold, or say something misleading. The flag holding the result of the Sfera startup check is called jsZwlite. The quantity read from a document line is ileill. The stored sales-correction id is zablokowanaMyszy, roughly "mouse blocked". This makes the Subiekt correction flow hard to read and review. The names should describe their contents, and behaviour must stay exactly the same.

In the branch for complaints created from a Subiekt document (j > -1), one of two checks runs depending on obslugaPrzeSfereSGT: sprawdzSfere(true) when it is 1, sprawdzSfereNavireo(true) otherwise. The boolean result goes into jsZwlite, and the document work only goes ahead when it is true. Further down, in the loop over sdok.Pozycje, the line whose Id matches kart_id has its IloscJm parsed into ileill and reduced by one when it is above zero. Later, rekl_korekta_sp_id from daneKorekty is parsed into zablokowanaMyszy, and the code branches on whether it equals 0. None of these names matches what the value means, and the last one actively misleads.

The fix is a pure rename to sferaUruchomiona, iloscNaPozycji and idKorektySprzedazy. I'm leaving the surrounding logic alone, including the double parse through ToString and the shared double declaration. Changing those would make this more than a readability change and would risk behaviour. All three variables are locals, so every use sits in the same method. I still need to check each method for any other reference, such as later reads of the correction id past the == 0 check, and make sure no other local in the same scope already uses one of the new names.

Because nothing observable changes, the existing behaviour is what a test should pin down. When the Sfera check fails, no document is touched. The matching position drops by exactly one when its quantity is positive and stays unchanged at 0. A correction id of 0 takes the "not yet corrected" path, while a non-zero id or -1 does not. A clean build proves the rename is complete.